In CrplCore, tearing down the indicator arrow is written out twice: once for the DESTROYINDICATORARROW statement and once when the core is reset. The two copies can drift apart, and in the reset path the field is only cleared several lines after the destroy. The arrow should be torn down the same way in both places, with its reference cleared right away.

Right now the DESTROYINDICATORARROW case checks indicatorArrow, calls UnityEngine.Object.Destroy on it, and sets the field to null. The reset path in the other partial file repeats the same check and Destroy, but sets indicatorArrow to null further down, after baseUnit, preProcessed and the other fields are cleared. A fix to one copy could easily miss the other. I'm pulling the destroy-and-null sequence into a private helper on CrplCore, DestroyIndicatorArrow, and calling it from both places. The reset path then drops its separate null assignment. Since CrplCore is partial, one method serves both files.

The null assignment stays outside the if block on purpose. Unity's overloaded bool test is false for a destroyed object that is still referenced, and in that case the field should still be cleared. A test should check that after the statement runs, or after the core is reset, no arrow object remains and a second destroy does nothing.